The registry-reading test for the Zusi data and exe directories leaves MONO_REGISTRY_PATH alone when it is already set. It then writes into whatever registry store the environment points at, so leftover or foreign values can leak into its results. Each run should use its own fresh store.

The test GetZusiDataDirsUndExeDirs_LesenBeideSchluesselOhneLeere only sets MONO_REGISTRY_PATH to a new folder from NeuerOrdner() if the variable is still null. When the variable is already set, it uses the existing store. That could come from the developer's environment, a CI setting, or an earlier test in the same process. It then writes keys under HKEY_LOCAL_MACHINE\SOFTWARE\Zusi3 and the Wow6432Node variant into that store. Any values already there under names the test does not write can change what the reader returns. The test's claim about skipping empty entries then depends on outside state.

I want the test to always set the variable to a fresh folder. That keeps it isolated from other runs. One caveat: Mono probably reads the variable only once, when the registry is first used. If so, setting it late may not redirect the store, and I should check that. Other tests that use the same pattern probably need the same treatment.